Global custom event fields in the bindings get no coverage. Integer values set as global custom event fields should read back as plain integers such as "kills=7", with decimals and strings intact. The console sample should show this so type changes are easy to spot.

Right now the console sample sets and reads back the custom dimension, printing the game key and dimension01, then moves on to the business event validators. Nothing sets or reads GAState.GlobalCustomEventFields, so if the binding changed a value's type on the way through, nothing would show it. The dictionary holds Java.Lang.Object values, and an integer could probably come back as a floating-point number unless it goes in as a Java.Lang.Integer. I'm not sure a bare C# int would stay an integer once converted, so the sample uses Java.Lang.Integer (7) explicitly. It also includes a double, 12.5, and a string, "Ragnar", so one printout covers the three common kinds.

Right after setting the fields, the sample prints each key=value pair as it comes back from the property. The order of the returned map may not match the order the fields were set in. That is fine for a human reading the sample, but a test comparing a joined string should not depend on it. So the unit test sets only "kills" and checks for exactly "kills=7". That pins down that the integer keeps its integer form.